When setting hyperlinks on a Polarion work item through the REST connector, a failed patch request is silently ignored and the method still reports success. Callers believe the hyperlinks were saved when they were not. A failure should surface as an error that names the work item and gives the server's reason.

In the hyperlink-setting path of PolarionRestApiConnector, I build an ItemPatchContainer that adds a patch for "workitems" with the key and the "hyperlinks" attribute. I then await en.PatchWorkItemAsync and drop its result. The method returns true regardless. Going by how the result is used elsewhere, PatchWorkItemAsync probably returns an operation result with IsSuccess and ErrorMessage rather than throwing on an HTTP error, which would explain how a rejected patch passes unnoticed.

I'll capture the result and, when IsSuccess is false, throw ApiConnectorException with a message that includes workItemKey and ErrorMessage. Returning false instead is another option, but it would lose the server's reason. Throwing matches the exception type this connector already uses, so callers get one consistent way to see failures. The success path and the final return true stay the same. A test should mock PatchWorkItemAsync to return a failed result and assert that ApiConnectorException is thrown with the key and error text in its message. A second test should check that a successful result still returns true.